The execution screen no longer agrees with the rest of the app on step statuses. It still uses old status names that other parts of the code have dropped, so the project does not build. I want it to use the same four statuses as everything else: pending, passed, failed and not executed. Failed steps must still be recorded and highlighted, and pending or not-executed steps must show neutral buttons.

The execution form still refers to `ExecutionStepStatus.NotPassed`, `Created` and `Blocked`. Elsewhere the statuses are becoming `Undefined`, `Passed`, `Fail` and `NotExecuted`. The main screen's `StatusTexts` map uses those four. The scenario command's resume lookup is moving from `FAILED` to `Fail`. `StepExtension` is moving its new-step default from `None` to `Undefined`. The enum probably ends up with only these four members, so this form stops compiling until it catches up. In `changePrintAppearance`, the failure branch paints `bntFalhou` dark red and resets `btnPassou`; it has to match on `Fail`. The neutral reset currently covers `Created` and `Blocked`. `Created` maps to `Undefined` because new steps start there. `Blocked` maps to `NotExecuted`, the other status that is neither pass nor fail. The summary comment needs updating to say the same. The handler that marks the current step as failed must store `Fail`, not `NotPassed`.

I'm renaming rather than adding compatibility aliases. With aliases, several spellings of the same state would sit side by side, and the resume query, which filters on one value, would probably miss rows stored under another. Statuses already saved under old numeric values still need a look. A test should check that failing a step stores `Fail` and turns the fail button dark red. It should also check that `Undefined` and `NotExecuted` leave both buttons white with black text.